Every game-core test repeats its own setup: reset the engine, load assets, make a temporary save folder, start the save file, wait for the player data. The copies have drifted, and the shared player data carries over between tests. I want one common way to start a clean game so tests stop leaking state into each other.

Right now each test bootstraps the core by hand. This save-file test calls its own Start on a new folder, loads the Assets directory, then goes through PlayerTests.ReadyPlayer and finishes with ReleasePlayer. ReadyPlayer re-registers the singleton as a save listener and reads a fresh profile into it. The screen tests instead copy the fields of a new PlayerData into the instance by reflection and then call InitializeData. PlayerTests has a Loaded helper because the static item shortcuts can still point at an earlier load's assets. The cause is the same in every case: PlayerData.Instance outlives Engine.Reset, and each file works around that in its own way.

I'll put one TestGame.Start in shared test support. It returns the ready SaveFileService and leaves PlayerData.Instance as a fresh, ready player whose item and currency statics belong to the current load. This test and the store, currency, audio, minigame and screen tests then just call it. ReadyPlayer, ReleasePlayer and Loaded go away, and so does the leftover comment about the #if. The profile test should pin down that a test can use CurrencyID.Coins and FoodItem.Apple directly and still see the values it just added.